When the random reward table is empty, for example because the RandomReward data is missing, opening a stage's random reward chest goes wrong. The receipt popup can throw on a null result, and the chest is still marked as received even though nothing was given. The chest should open cleanly with no reward text and no gold change, leave the player on the stage start popup, and stay unclaimed for later. That way a missing data file does not crash the flow or use up the player's chest.

Today CUIReceiptItemPopup builds its candidate list from m_dicRandomRewardTable whenever the dictionary is non-null. With an empty table, m_resultRewardData stays null. SetDataInfoState still calls SetRandomItemReceiptState(..., true), so the stage's chest is recorded as taken. Then the receipt-label and gold-label setters, and the lobby reset path that checks for eGold, all dereference m_resultRewardData.RandomRewardType and would throw.

I'll treat an empty dictionary like a null one when picking a reward. I'll pass m_resultRewardData != null as the receipt state, so an empty roll leaves the chest in place. The switches and the eGold check will use null-conditional access, so a null result falls through to the empty-text path and skips the gold tween. I'd rather not add early-return branches, because the existing flow already copes with "no result" once the dereferences are guarded.

CUIRandomItemReceiptPopup needs the same guards. While in there, I'll fix its picks: they should range over the whole list, and the rate check should use the chosen entry's ItemRate, not element zero. CStateManager should return after sending the player to eStageStartPopup, so it doesn't keep processing. A test should clear the RandomRewardTable and open stage 5's chest. It should then check that the receipt label is empty, the state is eStageStartPopup, gold is unchanged, and after rebooting to the lobby RandonRewardItemState is still false.